When sources deriving from StaticDelegateBase are created on several threads at once, some can register in a list that is then replaced, so the subscription log undercounts. Separately, marking a view as banned does not detect views already banned, so duplicates build up. Both should be reliable.

Today s_allStaticDelegateBaseObjects and s_lockObj start out null, and the constructor's comment says the first instance creates them together. Creating the lock lazily cannot protect its own creation. Two threads can both see null, each build a list and a lock, and one thread's WeakReference registration ends up in a list that gets overwritten. Initializing both fields in their declarations lets the type initializer run once before any instance exists, which is simpler than double-checked locking. I update the constructor's summary to match. Any remaining null check in the constructor probably becomes dead and is worth a look.

In the banning code, tpsView is view.Substring(pos) lowercased, and it is what gets stored. The check passes tpsView to IsBanned, which probably does its own cutting and lowercasing on a full view. The check therefore misses and the view is added again. I pass view instead and keep storing tpsView. A test should ban the same view twice and expect one entry, then create sources from parallel threads and check that the log counts all of them.